When a pig walks toward a forced target, such as its assigned spot during a group event, it often fails to stop on that spot. It walks past and has to correct itself, which looks jittery. This is most visible when the pigs are lined up next to each other. The final walk onto a forced target should end at the target and not beyond it. The step length chosen for that walk should also not be shortened more than needed when the target itself lies inside the play area. Ordinary wandering with no forced target should behave as it does today.

Today the forced-target branch points _angle at _force_target.pos and takes a random distance from 10 to 24. It passes that distance through TargetDistance, which halves it while the pig is inside the area and the endpoint along _angle is not. Only after that does it clamp the result to the distance to the target. The halving therefore judges the unclamped endpoint. If a 24-unit step would leave the area while the target at, say, 15 units is inside, the step is cut to 12 for no reason. I want TargetDistance itself to clamp to the forced target first, whenever _force_target.pos is non-zero, and then halve. The caller can then drop its own Mathf.Min. Any other caller of TargetDistance picks up the clamp too, which I think is correct whenever a forced target is set, but those call sites still need a look.

The overshoot itself seems to come from the walk animation. Movement advances at 0.8 × _walk_speed per second, and the walk animation cycles probably play through whole, so the pig keeps moving until a cycle ends. I plan to shorten only the first cycle. With the first cycle cut, the remaining whole cycles end on the tick just before the one that would reach _target. This only applies when a forced target exists and _target lies within 2 units of it, so ordinary walks keep the current SetWalkAnimation(_direction, _face_dir, 0, 0) call untouched.

The arithmetic goes as follows. The frames advanced per tick are _sprite.RateSpeed × FPS × Time.deltaTime. The number of ticks to cover the remaining distance is at least 1. One cycle is ceil(FRAME_COUNT / rate) ticks. The first cycle gets the remainder of the tick count modulo that cycle length, and the frames to cut are FRAME_COUNT minus the frames that fit in those ticks, clamped so the result never goes below zero. If the cut is zero, I skip the second animation call.

This relies on the current Time.deltaTime being representative, so an uneven frame rate can still leave a small error. A test should check a pig with a forced target inside the area. It should stop at or just short of the target without passing it. Its step should be clamped before any halving, and a pig with no forced target should walk exactly as before.